In the extrusion definition extractors, some local names are misleading. The distance parameter looked up for a distance extent is called `invParam` (and `invParam1`/`invParam2` in the asymmetric case). That reads like a raw Inventor object, but it is actually our own translated `Parameter` element. In the through-all case the extracted sketch plane is called `planeCurt`, which is unclear. These names slow down anyone reading or reviewing the offset math. I want the locals to say what they hold, with the translation output left exactly as it is. Related extractors are getting the same cleanup.

In the distance-extent branch, the code takes `invExtrudeDef.Extent` as an `InvDistanceExtent`. It asks `_inventorObjectManager.FindElementByInventorObject<Parameter>` for the element matching `invDistExtent.Distance` and stores the result in `invParam`. It then flags that element with `NeedExportToRevit` and copies its `Id` into `extrudeDef.ParamId`. Finally it derives `StartOffset` and `EndOffset` from `NumericalValue`: symmetric extents get plus or minus half the value, negative extents get an end of the negated value, and any other direction gets the positive value. The asymmetric branch does the same with two extents, `invParam1` and `invParam2`. The first extent's direction decides which parameter lands on which side.

The problem is only the names. The `inv` prefix is used consistently here for genuine Inventor objects such as `invDistExtent`, `invExtrudeDef` and `invSketchPlane`. So `invParam` suggests an Inventor parameter, but the variable holds the `Parameter` element from our own object manager. That mismatch invites mistakes when someone edits the offset formulas or the export flag. I rename these locals to `distanceParam`, `distanceParam1` and `distanceParam2`, which describes both their role and their origin. In the through-all branch, `planeCurt` holds the result of `_planeExtractor.Extract(invSketchPlane)`, so `sketchPlane` is the natural name. It is then passed to `_inventorGeometryUtil.GetExtrusionThroughAllRange`.

I considered dropping the locals and reading the value straight through `extrudeDef.ParamId`. That would mean a second lookup, and it would hide the step where the parameter is flagged for export. The comments already explain the flagging and the sign conventions with worked numbers, and they line up better with a descriptive local. A plain rename keeps the structure readers already know. The other extractors in this cleanup follow the same approach: `obj` becomes `invSketch` or `invAngleExtent`, `flag` becomes `isIdentical`, numbered `innerException2`/`innerException3` names are unified, and `parameterIdString` becomes `connectorDefName`. Renaming is the consistent choice across all of them.

For edge cases, every use of each variable has to be renamed in the same branch, or the code fails to compile. The `NumericalValue` reads in the symmetric and negative-direction expressions are easy to miss, and so are the four assignments in the asymmetric branch. I also have to keep param1 and param2 in the same places: param2 feeds `StartOffset` and param1 feeds `EndOffset`, with signs depending on direction. The new names must not collide with other locals in the same scope. The lookup can still return null when no element is registered. That behaviour does not change with this rename, and I don't alter it.

Nothing outside this file depends on these locals because they are method-scoped. The only related work is the parallel renames in the revolution, point and connector extractors, which are part of the same effort.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the offsets: a symmetric distance of 10 gives -5 and 5, a negative distance of 10 gives an end of -10, and an asymmetric pair of 10 and 4 gives 4 and -10 for a negative direction and -4 and 10 otherwise. It should also check that both parameters end up with `NeedExportToRevit` set and that their Ids reach `Param1Id` and `Param2Id` in order. That confirms the rename swapped nothing.